In the console host, nothing can tell which page is current. Services that ask the navigation information service cannot be built, or they go without it. The console view should answer those questions from its view-model stack, so Core services work when run headless.

ConsoleView already acts as the MvvmCross presenter. It keeps a stack of view models, and Current is the one on top. Core code that wants the current page asks an INavigationInformationService, which the host never registers. So any service that depends on it fails to resolve or goes without it. The loader's Inject path is also being changed to catch a ContainerException and log a warning instead of crashing. That softens the failure but still leaves the dependency unset. The console has no real pages, so the view model on top is the closest thing to one. GetCurrentPageName returns its type name, GetCurrentPageViewModelType returns its type, and GetCurrentPageViewModel returns the instance.

I'm putting this on ConsoleView itself rather than in a separate class, because the view already owns the stack. The host registers it as a singleton delegate that returns the same _view, just like IMvxViewPresenter. The results are wrapped with Task.FromResult because nothing here is async. When the stack is empty, Current is probably null, so each method returns null instead of throwing. A test should push a view model, check all three answers, and check the null case when nothing is shown.